In the disconnect-all routine, a reply from one device can arrive after its timeout, once the call has already given up. If a new disconnect-all has started by then, that stale reply marks the new call as finished, and the new call stops waiting before its own devices have answered. Each call should be ended only by replies to the requests it sent itself.

The disconnect-all method sets the shared field DisconnectAllRendezvous to a new Rendezvous, resets OnAppDisconnectReceived_ResponceCounter, and sends AppConnect with state Disconnect to each device through the async API. Each request passes OnAppDisconnectReceived as its callback. That handler reads DisconnectAllRendezvous when it runs, not when the request was sent. So a late reply to a timed-out earlier call finds the field already pointing at the next call's rendezvous and calls MarkFinish on it. That cuts the new wait short.

My fix is to copy the rendezvous into a local when it is created. I then pass a lambda that captures the local, so each reply finishes the rendezvous of the call that sent it. The handler takes the rendezvous as a parameter rather than reading the field. I keep the field itself, since other code may still use it; that needs a check. Locking or tagging each request with a sequence number would also work, but capturing the local is the smallest change that ties a reply to its own call. I leave the response counter as it is: it is still a shared field, and a late reply still increments it. A test should hold back one device's reply, start a second disconnect-all, then deliver the late reply and check that the second call keeps waiting.